The duel test setup builds the Rogue's skill tree by hand on the client after login, marking every skill in the table as learned. That is not what a real new character receives from the server. The setup should log in a character that already knows its starting skills, the way the server supplies them.

Right now DuelScreen logs in a new Rogue. It then replaces GameGlobal.instance.userCharacter.userSkillTree with a fresh UserSkillTree and calls Set_UserSkillTree for every key in the Rogue's skill tree data. That marks all skills as learned, including ones that cost points. The test needs learned skills because a character's info carries them, but these are fabricated on the client and bypass the server. SkillTests now uses a shared HeldByServer.KnowFreeSkills helper. It seeds the server catalog's StartSkills with the SkillTree rows whose skillPoint is 0, before login.

I will call that helper with the client and CharacterId.Rogue before LogInWithNewCharacter. Its code writes to the catalog's starting skills, so calling it after login would probably be too late for the new character. I will drop the client-side tree building and the line in the doc comment about needing a skill tree. The duel test itself should keep passing with only the free skills known. If it depends on a skill that costs points, that would show up here.